Slot change subscriptions in Hill are managed in two places: the redraw loop drops the handler, and slot creation drops and re-adds it. Keep exactly one OnChange subscription per slot, with that rule kept in one spot so the two cannot drift apart.

Right now the redraw loop in Hill calls blSlot.OnChange -= OnBlSlotChange before adding tSlot to toDestroy. Its comment says this is because CreateSlot subscribes again. CreateSlot, though, already removes OnBlSlotChange before adding it, for slots whose view is still loading. Removing a delegate that is not subscribed does nothing in C#. So that guard already gives one subscription per slot whether the slot is new, still loading or being redrawn. The earlier removal in the loop does the same job twice, and its comment points at a rule that really lives in CreateSlot.

I'll drop the unsubscribe from the loop and widen the CreateSlot comment to cover redrawn slots too, so that one remove-then-add owns the rule. The case I still need to check is a slot that goes into toDestroy but never reaches CreateSlot again. Its handler would then stay attached, so I have to confirm that every redrawn slot is recreated. A test should redraw a slot, raise OnChange once and check that OnBlSlotChange runs exactly once.